Exporting a video in 24-bit colour produces sheared, skewed frames whenever the width in pixels times three is not a multiple of four. Long exports in either 24- or 32-bit mode also keep consuming memory and graphics resources until they slow down or fail. Exported videos should look correct at any width, and a long export should not build up resources frame after frame.

In SaveVideo24bpp the single reused pixelData buffer is sized width*height*3. Each frame is locked as Format24bppRgb, and Marshal.Copy copies that many bytes from Scan0. A 24bpp bitmap pads every row to a four-byte boundary, and an uncompressed AVI frame expects the same padded layout. So when width*3 is not a multiple of four, the copy misses the tail of the bitmap and the rows drift against each other. Sizing the buffer as ((width*3 + 3) & ~3) * height fixes this. For widths like 640 the size is unchanged. I compute the size once, before the loop, rather than reading bitmapData.Stride, because the buffer is allocated only once. The formula matches GDI+'s stride for this format.

In both the 24bpp and 32bpp loops, frame is locked, copied and unlocked, but never disposed. Every rendered bitmap therefore waits for finalization. Disposing it right after UnlockBits is fine, because the pixels already sit in pixelData before WriteFrame runs. I still need to confirm that frame is a fresh object on each iteration and not held by a cache. An exception between LockBits and the Dispose call would still leak. A test should export an odd width, such as 3 or 641, and check that the frame length is the padded stride times the height and that the rows line up.